The product details view model stores its observable properties in private backing fields whose names are meaningless three-letter tokens such as lnl, lnm and lob. Someone reading a getter, a setter's equality check or a debugger watch window cannot tell which property a field belongs to without tracing it back. That makes this already large class slow and error-prone to maintain. Every backing field should carry a name that states the property it backs, following the usual underscore-prefixed camelCase convention. Behaviour must not change, and the same cleanup is wanted in the other view models that have the same problem.

In this view model each bindable property, such as IsPartOfMixedSkuGroup, IsWholesaleProduct, FocQuantity, CurrentPurchasedValue and VolumePricingGroupItems, is backed by a private field. Those fields are named lnl, lnm, lnn and so on through loa and lob, plus lng to lnk for the volume-pricing group. It is unclear how they got these names, and the names say nothing. The setters all follow one pattern. They compare the field with the incoming value using ==, Equals or an ordinal string.Equals, return early if nothing changed, assign the field, and then raise a set of dependent notifications. Some of those notifications are wide: FocQuantity re-raises CanAddToCart and both cart commands, and VolumePricingGroupItems re-raises the table content, its visibility and VolumePricingItems.

The problem is only readability. Because the field names carry no meaning, a reviewer checking that a setter compares and assigns the right field has to keep a mental map from tokens to properties. A wrong field in one of these setters would compile and fail silently. Meaningful names make that kind of slip visible at a glance.

I'll give each field the property's own name in underscore-prefixed camelCase. IsFocVisible gets _isFocVisible, ProductStockQuantityModel gets _productStockQuantityModel, and the mixed-SKU collection gets _mixedSkuVolumePricingGroupItems. I considered moving these to auto-properties or a shared SetProperty helper, since the repeated compare-assign-raise shape invites it. I'm not doing that here. Several setters raise different dependents in a specific order, and a few have restricted access: ShowProductPrice and IsRewardAvailable use a protected set, and VolumePricingGroupItems uses a private set. Folding all of that into a helper is a behavioural refactor, and it deserves its own review. A pure rename keeps every comparison, early return, access modifier and notification exactly as it is.

Edge cases are few but real. The rename has to reach every use of a field, not just the declaration. That means the getter, the equality guard and the assignment. If any use is missed, the build breaks, which at least makes the mistake loud. MixedSkuVolumePricingGroupItems compares against something other than the raw field in its guard. I'll leave that comparison alone and rename only the assignment and getter. If a private field is ever reached by reflection or by name elsewhere, a rename would break it quietly. That probably isn't the case, but I should search the solution for the old tokens before finishing. A field name that matches its property by accident doesn't matter, because the underscore prefix keeps them distinct.

The same opaque naming shows up in sibling view models: the inventory line-item editor, a filtered list view model, and the partial OrderViewModel. Those should get the identical treatment so the convention is consistent across the namespace. Each of them has to keep its own comparison style. For example, the one that uses _addedBatchQuantity.Equals(value) keeps that form.

No existing test should need updating, because nothing observable changes. If I add anything, I'd pin down setter behaviour for a few representative properties. Setting the same value twice should raise PropertyChanged once. Setting IsWholesaleProduct should still raise IsBranchesInfoVisible and VisibleHeaderCount. Setting FocQuantity should still raise CanAddToCart. Each getter should return what was set. Those checks would catch a miswired field during a rename like this.